The HTML scores report has a header that groups three Score columns (points, mult, total). This contest's scoring probably has no multiplier, so those columns are misleading or misaligned with the data. The header should show a single points column under Score.

The ReportScores class builds the table header in two rows. The first gives QSO a colspan of 2 and Score a colspan of 3. The second lists total and conf. under QSO, then points, mult and total under Score. The rowspan=2 columns for #, Call, Conf. (%), Name and Club stay as they are. If each row carries only a points value for the score, the mult and total headers describe cells that are not there, and every column after them lines up under the wrong heading.

I'm keeping the two-row header and narrowing the Score group to colspan=1 with a single points subheader, rather than flattening it to one row. That keeps the QSO grouping and the overall layout in line with the other reports. I still need to check the row-writing loop over Scores to confirm it writes exactly one score cell. A test should render the report and check that each data row has as many cells as the header has leaf columns.